The localization input view misbehaves once more than one instance has been created in a session. Every new view adds itself as a listener to shared lookup and property-change notifications and never leaves. Each change or lookup then runs once per view ever created. Lookup parameters such as production unit, parent and sub-stage type can come from the wrong view, and data loads repeat. Old views also stay alive. A lookup or a parent/grandparent change should act only on the view it belongs to, and should run once no matter how many views were opened.

Today the instance constructor of LocalizationView subscribes instance methods to three lookup Initialize events: SubStageTypeProperty on LookupSubStageTypeModule, and GrandParentIdProperty and ParentIdProperty on LookupLocalizationModule. It also subscribes to the Changed events of GrandParentIdProperty and ParentIdProperty. These events hang off shared, static property descriptors and lookup registrations, not off the view. Nothing ever unsubscribes. So each constructed view adds another set of handlers, and the shared events hold a reference to that view for good.

The handlers then read state from `this` instead of from the view the event is about. LookupGrandParentInitialize, LookupParentInitialize and LookupSubStageTypeInitialize fill e.Params from this.ProductionUnitId, ParentId, GrandParentId, SubStageType and so on. Every registered view writes into the same params object in turn, so the result depends on which handler runs last. GrandParentIdProperty_Changed at least guards with ReferenceEquals(e.EntityView, this). ParentIdProperty_Changed has no guard. It reads e.EntityView.SubStageType but loads through this.Module and reports through this.CheckBusinessResult, once per living view. That mixes instances and repeats the load.

One fix the code suggests is to add the same ReferenceEquals guard everywhere and unsubscribe on dispose. That still depends on every view being disposed correctly. It also does not help the lookup initializers, because their event args carry no view. I would rather register once, at type level, in the static block that already wires NameProperty.Changing, SubStageTypeProperty.Changed and LocalizationViewInstance.Validating, and make the five handlers static. The property-change handlers get the view from e.EntityView, so GrandParentIdProperty_Changed becomes simply e.EntityView.ParentId = null, and the guard goes away. ParentIdProperty_Changed uses e.EntityView.Module and e.EntityView.CheckBusinessResult. The lookup initializers are raised with the bound view as sender, which I note in a comment at the subscription. They cast sender to LocalizationView and take everything from it: ProductionUnitId, ParentId, GrandParentId, SubStageType, BuildingLocationType, Id, Module and CheckBusinessResult. The instance constructor is then left empty.

Edge cases: if a lookup is ever raised with a sender that is not a LocalizationView, the handler returns early and leaves the params untouched rather than throwing. That assumption about the sender needs to hold for every caller of these lookups, and I still need to check it. Clearing ParentId inside the grandparent handler raises ParentIdProperty_Changed with a null value, which the e.CurrentValue != null check already skips. Since Module and CheckBusinessResult are now reached through another instance from static code, they must be accessible from within the class, which they are because it is the same type.

Nothing else should need to change. The handler signatures stay the same, only their static-ness changes, and registration moves. If any subclass or other code relied on the constructor subscribing, that would need a look, but these are private handlers.

A test should create two views with different ProductionUnitId and ParentId values. It should raise each lookup initializer for one of them and check that the params reflect only that view. It should also check that constructing more views does not increase how many times a handler runs or how many times the data provider's LoadLocalization is called. Changing GrandParentId on one view should clear only that view's ParentId. Finally, a lookup raised with a non-view sender should leave the params unchanged.